The class that carries per-application data through dialogs, downloads, error reporting and tray setup has a name, `GIf2`, that says nothing about what it holds. Every parameter of that type is already called `bfData`, and it sits beside `BFPublicEnums` and other BF-prefixed types, so signatures read badly and the type is hard to find. Callers would like it to be called `zIfU.BFData` everywhere it is used, in public signatures and static member access alike. Nothing about how dialogs show, block or report errors should change.

In this presenter, the constructor and the private `ShowDialog`, `ShowDialogBlocks` and `ShowDialogNoBlock` methods each take a `zIfU.GIf2 bfData`. The constructor forwards it to `ShowDialog` with `isRecursiveCall` false. `ShowDialog` checks it for null and then hands it on to the blocking or non-blocking path. The parameter name already says what the value is. The type name does not, and the mismatch repeats in every file that passes this object around.

The cause is only naming. `GIf2` is an unclear identifier for a type that public entry points depend on. Those include `ShowPrompt` in VIUX, the `ShowErrorIfNeeded` overloads and `ShowErrorPromptIfNeeded` in ServerApi, `DoFileDownload`, and `SetupCommonTrayMenuItems`. Code such as `zIfU.GIf2.xIsT()` and the `zIfU.GIf2.TIsX != null` check in the audio control also reaches its static members through that name. So I want to rename the type itself to `BFData` inside `zIfU`, and not add a `using` alias in each file. An alias would leave two names for one type and would have to be repeated in every file. A subclass or wrapper would change the type identity and could break overloads. A true rename keeps one name, and the compiler lists every place I miss.

Because this is a rename, no behaviour should move. The null guard in `ShowDialog`, the message-loop and apartment checks in the other two methods, and the defaults set in the constructor all stay as they are. Only the parameter type is spelled differently. The same holds for the nullable forms in ServerApi (`zIfU.BFData?`), which need the `?` kept. Static members keep their names; only the qualifier changes.

Beyond this file, every declaration, parameter, local, cast and static access that names `GIf2` has to change. That includes files beyond the ones I have listed, probably among them `BFFormDownload`'s constructor and the `PISU.TIS2.NIS0` call path. I still need to check that `zIfU` has no existing member called `BFData` that would clash, and that nothing refers to the type by its string name through reflection or serialization. A string reference like that would compile and then fail at run time.

For verification, a full build is the main check: it should succeed with no remaining references to `GIf2`. A search for the old name should also come back empty, including in strings and comments. Beyond that, tests should show that the dialog presenter, the prompt and the error-reporting paths behave exactly as before. In particular, a null `bfData` still takes the early-exit path in `ShowDialog`, and the audio control still shows its blocking message only when `TIsX` is set.